The Int64 column reader still uses the older reader and value-holder API: CommonDataReader, INDICATOR, getIndicator, getDecimal and a direct write to longValue. It should follow the renamed wire-reader and value-holder surface the other column readers now use, so the column code stays consistent and builds against one API.

Right now readObjectAndIndicatorFrom takes a CommonDataReader and reads an INDICATOR with getIndicator. On a data or unknown indicator it parses the decimal text from getDecimal and truncates it toward zero with decimal.ToInt64. It writes the result straight into dataValue.longValue and sets ValueType to Int64. On a null indicator it marks the value DBNull. The other column readers, both the decimal one and the string ones, are moving to WireReader, SspIndicator and ReadIndicator, and the decimal one also to ReadDecimalText and dataValue.SetValue. This reader has to match them, or it stops compiling against the renamed reader.

I'll keep the logic as it is and only retarget the names. The value goes through SetValue instead of the longValue field, which keeps storage inside the value holder. The truncation and the OverflowException on out-of-range text stay the same. A test should feed "12.9", "-12.9", an out-of-range value, a null indicator and an unknown indicator, and check the stored Int64, DBNull or exception in each case. It should also check that SetValue with a long keeps the value readable as Int64, which I still need to confirm in DataValue.